Clicking the pond water that shows beyond the dams does nothing today: the pond triggers are invisible to clicks. A click on the water seen over a dam should drop a fish into that pond, as the RiverScript ponds are meant to behave.

BeaverScene builds two trigger boxes, Pond1 and Pond2, at z 52.15 and 18.85, each with a RiverScript that holds the kerplunk prefab. Mark puts them on layer 2, and the old comment says this is on purpose, so that no ray stops on the water. Layer 2 is probably Unity's Ignore Raycast, so RiverScript never gets a click. That is exactly why the intended behaviour never happens.

The Water layer, layer 4, is the natural choice instead: it is the built-in layer meant for water surfaces, and RiverScript can pick up rays that hit it. I'm only changing the layer number passed to Mark and rewriting the comment to say what the ponds are for, which is that a click seen over a dam drops a fish 4 above the hit point. I still need to check whether other raycasts in the scene, such as ground or dam clicks, use layer masks that now include layer 4. If they do, the water could start catching clicks that used to go through to those targets. A test should confirm that a ray over a dam hits the pond trigger and spawns the kerplunk above it. It should also confirm that earlier click targets still receive their rays.